The flood plain analysis in the GIS/SWMM tools still reaches into the WPF application layer for the main view model and pulls in many view, user-control and left-panel namespaces it never uses. That keeps the GIS analysis code tied to the UI project just as the GIS dialogs (flow path, clip features, find sags) are being regrouped under the GIS namespaces. The analysis should compile against the main view model where it now lives, with no dependency on the WPF view namespaces. Its behaviour must stay the same, including how it picks the default output folder.

The FloodPlainAnalysis constructor reads the current project's DirectoryPath through the fully qualified VO3.WPF.BusinessObjects.VO3MainViewModel.Singleton. When that path is not null, it loops through candidate folders named FloodPlain1, FloodPlain2 and so on, using a post-increment counter, and stops at the first one that is not an existing directory. The file also imports a long list of VO3.WPF.*, VO3.LeftPanel, VO3.Model, GIS.Map, GIS.Symbology and CustomExceptions namespaces. As far as I can tell, none of them is used here. They are what binds this class to the UI assembly.

The new GIS windows in VO3.GIS and VO3.GIS.SWMM refer to VO3MainViewModel without a WPF qualifier. So the view model is probably now reachable as VO3.VO3MainViewModel, and I need to confirm that before relying on it. I will point both references at VO3.VO3MainViewModel. I could also write the bare name, since the VO3.GIS.SWMM namespace would resolve it. Keeping the explicit VO3. prefix matches the existing style in this file and makes it obvious which view model is meant. I will not keep a using for VO3.WPF.BusinessObjects, because that is exactly the coupling I want gone. I will drop the unused imports and keep those the file still needs: the SWMM, Data, GIS.Layer, GIS and ESRI namespaces. If the compiler shows any dropped namespace is still needed, I put that one back.

Behaviour should not change. If DirectoryPath is null, OutputFilePath is still left untouched. Otherwise the first free FloodPlainN folder is chosen. Other callers of the old WPF-qualified name probably need the same update, so I still need to search the rest of the project for them. A test should pin the naming. With no existing folders the result ends in FloodPlain1. With FloodPlain1 present it ends in FloodPlain2. With a null DirectoryPath, OutputFilePath stays unset.